The database gateway connection has two reliability problems. After the server drops the connection once and the client reconnects, a second drop is never recovered from. Also, a reply callback passed to SendMessage is lost whenever any other message arrives before the reply. Each drop should lead to a fresh connection, and a reply should reach its callback however many other messages arrive first.

In the close handler, when the disconnect was not requested, a background task checks that the socket is Closed and probably that no connect is already marked in progress. If so, it calls socketConnection.Connect(), records connectTime and always sets tryingToConnect to true. Otherwise, if tryingToConnect is set, it only clears the flag after 5 seconds. A reconnect that succeeds therefore leaves the flag set. On the next drop the first branch is skipped and the else branch only clears the flag, so no new connect happens. I will set the flag to !Connected right after Connect(). A reconnect that opens then clears it, and one that fails keeps it set, as before. I will also update the comment to say so. I still need to confirm that Connected reflects the open socket at that point.

In SendMessage, the handler detaches itself before it checks the id. The first message of any kind consumes it, and a later reply with the matching id is dropped. I will move the detach inside the id match, so that messages with other ids pass through untouched. Tests should pin down both behaviours. A reply sent after an unrelated message must still reach its handler. Closing the server session twice must produce a new session each time.